Once SFXManager plays a sound with a custom pitch (through PlaySFX with a pitch, or PlayMuffledUpOctave), every later plain PlayMuffled call on the shared source plays at that leftover pitch. Plain plays should always sound at normal pitch, however the previous sound was played.

All of SFXManager's play methods go through one shared sfxSource. The pitched overload sets sfxSource.pitch and leaves it there, and the existing comment calls that intended. PlayMuffled never touches pitch, though. That is why the current test expects the muffled play after PlaySFX(clip, 0.5f, 2f) to log pitch 2. The expectation bakes the bug in. I could add a separate AudioSource per pitch, or restore the pitch after each pitched play. But PlayOneShot keeps sounding after the call returns, so putting the pitch back right away might change a clip that is still playing. Having the plain play set pitch to 1 before it plays is the smallest fix. I'll also update the pitched method's comment, since pitch now lasts only until the next play.

The test should pin down the order. PlaySFX at pitch 2 is followed by a muffled play at pitch 1. PlayMuffledUpOctave at pitch 3 is followed by another muffled play, which must also come back to 1. The muffled plays keep volume 0.5.